When a zombie that is already burning gets set on fire again, its burning sound stops. The existing burn sound is destroyed, but nothing takes its place, so the zombie keeps burning in silence until the fire ends. A re-ignited zombie should keep its looping fire sound, placed as before between the player and the zombie, and it should follow the player's sound setting. This matters because fire is a frequent event and the missing audio is noticeable.

Today the burn setup in FSMZombieAI checks burnAudioSource. If a sound exists, it calls DestroyImmediate on its GameObject. Only in the else branch does it create a new one, and only when iZombieEnvironment.canGetBurnSound() allows it. So re-igniting a burning zombie tears down the sound and leaves the zombie silent. The creation sits in the else branch when it should run after the cleanup. I'll record whether a sound existed before destroying it, then create the new source when either a sound existed or the environment permits one. That keeps the same position at the player–zombie midpoint, the same looping "audio/burn" clip and the same isSoundOn check for Play.

I am deliberately not asking canGetBurnSound() again in the replacement case. That call probably limits how many burn sounds run at once. The zombie already held a slot, so swapping its own sound should not be refused. Whether canGetBurnSound has side effects, such as counting, still needs a look, because it is now short-circuited when a sound existed. The first-ignition path is unchanged. A test should pin down three things. A second ignition leaves exactly one active burnAudioSource. A first ignition still depends on canGetBurnSound(). With sound off, the source is created but not playing.